The input extension byte count for the EL6910 path adds up input bit sizes across every safety alias device, including devices that only carry outputs. For an output-only device that input size may be zero, or it may not be obtainable at all. The verification rules also only cover the module fault group port. They do not cover the run input, the cycle-time, analog-safe and standard in/out ports, or how those connect to FB ports and to other groups. Project verification should size the input area from input devices alone and apply all of these rules.

In the `else` branch, `TxpdoInExtByteSize` is computed by summing `alias.DataType.GetBitSize(...HardwareInputT)` over every entry in `mTsc.SafetyAliasDevices`, adding 7 and dividing by 8. Every alias device is asked for its input-side bit size, whatever its direction. The new alias device property makes the concern concrete. It first asks `CanGetBitSize(HardwareInputT)` and only then reads the size, which suggests that for some data types the input bit size cannot be read. For such a device the current sum could fail. Where the size can be read but is zero, the device adds nothing anyway, so those are harmless.

I want the selection to live on the alias device, not in this expression. `Direction` returns `In` when the type has a readable, non-zero input bit size and `Out` otherwise. `Size` returns the bit count for that direction. Here I filter to `Direction == IoDirection.In` and sum `Size`, then keep the same rounding up to whole bytes. For the input devices that are counted, `Size` reads the same `HardwareInputT` bit size as before. The only difference is that devices classed as outputs are no longer queried. I could instead wrap the existing lambda in a `CanGetBitSize` guard. That would keep the direction logic inline, though, and other callers would end up repeating it.

On the verification side, only `ModuleFault` is handled today. It appears in the standard-IO, other-group, same-group and logic-internal wiring checks. It also gets a non-optional `GroupPortSupportedCheck`, which is added only inside the existing conditional. I am adding the following:
- An unconditional `GroupPortSupportedCheck` for `RunInput` that rejects a connected port.
- `GroupPortConnectedToFbPortCheck` for the cycle-time-expected input, the three analog-safe inputs, the three analog-safe outputs, and `Standard_In`/`Standard_Out`.
- Other-group and same-group external-safe checks for those same types, all with connection to the TwinSAFE PLC allowed. `ModuleFaultInput` stays disallowed in both.

The checks are chained with `AddConstraint`, and the comments group them by purpose, so the list reads as a specification.

The boolean parameters get clearer names. For the other-group and same-group checks, `isAllowed` becomes `allowedToConnectToTwinSafePlc`. For `GroupPortSupportedCheck` it becomes `inpPortOptional`. Every call site here has to switch to the new named argument, or it will not compile. I also move from `ModuleFault` to `ModuleFaultInput`. Because `ModuleFaultInput` is declared as equal to `ModuleFault` in the enum, the existing module fault checks behave exactly as before. It is also why the group port enumeration uses `Distinct`.

There is one edge case I need to keep in mind. According to the enum comment, values from `RunInput` upward name ports of other group and device kinds. The ports a group here holds run from `RunStop` to `InRun`. So many of the new checks will probably find nothing on the groups in this project. I still need to look at how each check selects its ports, to confirm that an absent port type passes quietly and does not report an error. Other target system handlers may register the same kinds of constraints and use the old parameter names. They need a look too.

Tests should cover the byte count with a mix of devices. Inputs alone must give `ceil(bits/8)`. Adding an output-only device must leave the result unchanged. A device whose input size cannot be obtained must be treated as `Out` and skipped, not throw. For the checks, a verification run should still reject a disallowed module fault connection. A project with none of the new port kinds must verify clean. If a check is handed a group port of one of these kinds, connecting it to another group's port must produce a warning, not an error.